When the Ethernet port box is left empty or holds non-numeric text, clicking the Ethernet send button throws an exception rather than telling the user what went wrong. A bad port should show a clear message in the Ethernet status label, and no connection should be tried.

Today btnSendEthernet_Click stores txtIPAddress.Text in GlobalVariable.ethernetIPAddress and then calls Convert.ToInt32 on txtPortNum.Text. The comment already says that empty or non-numeric text makes that call throw. The throw happens before ConnectEthernet is called and before any status text changes, so the user gets an unhandled exception and no feedback. I'll switch to int.TryParse. On failure I'll set lblEthernetMessage.Text to "Invalid Port Number" and return early. That way GlobalVariable.ethernetPort keeps its old value and no connection attempt is made. Wrapping the conversion in try/catch would also work, but TryParse is simpler and doesn't use exceptions for ordinary bad input.

Edge cases: an empty string and letters both fail to parse. Negative numbers and values above the valid port range still parse, so they are not rejected here. The IP address is still assigned before the port check, which I'm leaving as it is. A test should enter blank and non-numeric port text and check that the label shows the message and ConnectEthernet is never reached. It should also enter a valid port and check that the normal connect path still runs.